The zone-capture and page-save page opens whatever file path arrives in the FN request parameter, even when that file lies outside the session's document folder. Sibling pages need the same rule, and a test should show such requests are refused. While in this page, three smaller faults need fixing. The debug lines log the wrong page's rotation when there is a page offset. An image is reopened without freeing the previous one. Annotation text is written raw into a TEXTAREA, so markup in it breaks the page.

Today doZone takes Request["FN"] and hands it straight to the image-loading code, so any readable path works. A shared helper in ValteVel, docPath, checks a path against the session's ts_doc_folder. It throws an HttpException with status 403 when the full path falls outside that folder, and otherwise returns the path unchanged. I'll wrap FN with it here, as the other pages do with FN, an_path and anfile. Checking once at the point of entry seems better than guarding each File or SolraTro call further down. It also makes the CUSTOM backend branch, which opens TIFFFileName by stream, get the same check. An empty or null FN passes through, so behaviour in that case still needs a look downstream.

In the rotation loop, RotateFlip already reads rotationsSplit[i+pageOffset], but both Response.Write debug lines print rotationsSplit[i]. For a later document they report another page's rotation. I'll make them read the same offset index. In the else branch, p2 is reassigned from a fresh stream or file without disposing of the old image, which holds memory and probably a file handle. I'll dispose it first. I should check that nothing reads p2 between the dispose and the reassignment.

When annotations exist, the header, body and footer are echoed inside a TEXTAREA unencoded, so a "</TEXTAREA>" in annotation text ends the element early. HttpUtility.HtmlEncode fixes the display. The returned string must stay raw, because callers save it. Tests should request a document outside the folder and expect a refusal, and check that a name with spaces or "&" still works when escaped.